The eServiceTech transaction count reports wrong numbers. Each service centre is shown with its action's total across all companies instead of its own count, so usage figures are inflated. Each company and service centre should get the count of its own log entries for each action.

The eServiceTech select query uses COUNT(*) over() in each of the three union parts: Alloc, Dealloc and Realloc. That count is taken after the WHERE filter but before DISTINCT. So every distinct Company/ServiceCenter row carries the total number of that action across all companies. With the test data, SC05 and SC06 both read 3 for action 5, although SC05 has 2 entries and SC06 has 1. I will partition the window by Company and ServiceCenter in all three parts. A GROUP BY rewrite would also work, but the partition keeps the DISTINCT/union shape. It also keeps the column naming from the first select. The union still drops exact duplicate rows. That is harmless now, because each row is unique per company, service centre and action.

The comment above the query needs rewording. The code that builds totalcount leans on the old "each row repeats the total" behaviour, so that comment, and possibly its logic, needs a look. I will rename the test and expect "SC05 5: 2", "SC05 6: 1", "SC06 5: 1". That pins down per-centre counting.